The `_Search` model classes such as InvoiceRequestQuotesDetails_Search now also get members from a separate built file, and the project won't compile while both define the same member. Each definition should live in one place so the build succeeds without losing behaviour.

Right now InvoiceRequestQuotesDetails_Search is a plain class. It holds the search fields, the `_SysDataSP` backing, and a `Search()` method that builds the stored-procedure argument string, using helpers like `Utils.valNull`. Another source, InvoiceRequestQuotesDetails.cs, now produces `Search()` for this type too. Two definitions of the same class, or a duplicated method, break the build. The fix is to make the class `partial` so the two halves merge. The hand-written `Search()` then goes inside an `#if REPEAT` block with a note saying where the real one is built. I keep it that way instead of deleting it, because I can still compare against it. I also drop `using Common;`, since `Common` now appears to be the static partial class in ErpWeb.Services.Models rather than a namespace.

The same pattern applies across many sibling `_Search` models. Whichever member is duplicated in each one, whether a constructor, `SysDataSP` or its backing field, goes behind the guard. For this class only `Search()` is guarded, so `SysDataSP` and its field stay here, and I need to check the generated half doesn't declare them as well. The thing a test should pin down is simple: the project builds with REPEAT undefined, and `Search()` still returns the same argument string for a given set of filters.